When a configuration defines exactly as many channels as the channel arrays can hold, or one more, the routine that fills the Fsp and tolerance values per channel can walk past the end of its arrays. The result is an index-out-of-range failure instead of a clean refusal. The routine should stop and report failure as soon as the channel count reaches the array capacity, never after it has passed it. The limit must hold in all four places where channels get counted, so that oversized configurations are rejected predictably and do not crash.

In each of the four nested loops (the ones logged as Fsp4, Fsp3, Fsp2 and Fsp1), the code writes fFsp[nChan] and fTol[nChan], logs them, increments nChan, and then returns false only if nChan is greater than nMaxChan. Suppose nMaxChan is the array length, which is probably how it is meant. Then after the last valid slot nChan equals nMaxChan, the check lets it through, and the next iteration writes one element past the end. It is a classic off-by-one. The guard should trigger once nChan reaches the limit, so the comparison becomes greater-than-or-equal.

Another approach would be to check nChan before each write, or to size the arrays at nMaxChan + 1. Growing the arrays only hides the mismatch and changes memory layout that other code may rely on. Moving the check ahead of the write would restructure four near-identical blocks. Tightening the existing post-increment comparison keeps the structure and fixes all four sites the same way. One edge case comes with it. A configuration that fills exactly nMaxChan channels, with no further channel to process, now returns false where it used to succeed. I need to look at how callers read that false, and whether nMaxChan is the array length or a last valid index. If it is an index, the old check was right and this change would be wrong. I should confirm where the arrays are allocated before I commit to this.

A test should build a configuration with nMaxChan channels and then one with nMaxChan + 1. It should check that neither one throws an index exception, and it should pin down which return value each one gets.